Screen-tracking IDs across the app's view models are inconsistent. They mix English and Dutch, mix naming styles, and some are plainly wrong, such as the scorecard overview reporting as Gasterij. I want every screen to report a consistent Dutch, area-prefixed name so analytics show clean, recognisable screen names.

The remove-account view model assigns TrackId = TrackView.RemoveAccountCell in two places: once in the constructor and again inside SetTranslations. The comment says the two assignments must agree. That name reads like a list cell rather than the screen itself, and it doesn't follow the Dutch, area-prefixed scheme the other screens are moving to. Examples of that scheme are ProfielCynelixPas, ProfielAanpassen and WachtwoordAanpassen, so this screen becomes ProfielVerwijderen.

I keep both assignments rather than folding them into one, because the comment ties them together and SetTranslations probably runs again later. The real risk is updating one and not the other, so I change both to the same value. The TrackView members need to exist with the new names, and any retired members still referenced elsewhere need a look. A test should check that this view model's TrackId equals ProfielVerwijderen after construction and after SetTranslations runs.